The kiosk appearance tabs each set a different role when creating an info-button override. This one uses Information, and others use InfoButton, ButtonLabel or Informational. These roles should agree. The override in the external up-sell tab should use the role the other tabs use, so overrides behave the same everywhere.

In KioskTab_ExternalUpSell, the override is made when the user creates an info-button override on U. It builds a UIImageButtonConfig that copies Color, Size and Glyph from InfoButtonConfig or the general InfoButton, with Size defaulting to 80 and Glyph to "". Its Role is hard-coded to UITextRole.Information, and the nearby comment says the role is fixed to Information. The sibling tabs each pick a different role name for the same kind of override, so the role of an override depends on which tab created it. The shared value is UITextRole.Free, which the close-button override in the product modifier tab also uses.

I am changing only Role to Free and leaving the copied fields and their fallbacks as they are. The comment that mentions Information has to change with it. I'm not sure the enum still defines the old role names, so that needs a check. A test should create the override here and confirm Role is Free while Color, Size and Glyph still copy the general button.